Two parts of timed bags have no test coverage. The first is the tutorial step that sends a new player to the timed bags. Opening the first bag should end that step, the server should record it, and after a restart the step must not show again. The second is a bag that is already counting down. After a restart it should show the time the server says is left, not restart the count or use a local value. Both flows need tests so later changes cannot break them without notice.

The shop tests run a real client against a test server and drive it through UI taps. The server lets a test set how many tutorial states a new guest has done, so with TutorialStatesDoneForNewGuests at 1 the next step should be the timed-bags one. I'll start the player, wait until timedBagsPanel is active, and open slot0 with the open-now action. The open-bag page should then show two cards. After tapping back, the server's user record should reach TutorialIndex 2 and list states 0 and 1 as completed. Then a restart checks the client side: TutorialManager reports OpenTimedBagsTutorial as done and the panel does not open by itself. That restart check is what catches a step saved on one side only.

For the second test I start the bag in slot1 and wait until its state is waiting. I don't want to depend on real time passing, so I change the server's data instead: I pull the bag's ReadyAt back by five minutes, which stands for time passing while the game is closed. After the restart the bag must still be waiting, and GetRemainingTime should fall within 298 to 300 seconds. The range leaves room for the seconds the restart takes. Exact equality would be flaky.

Finally I open the panel and check the text it shows. The check builds the expected string with UIRoot.SecondsToTimeString from the same remaining-time call, so the label and the number the manager holds cannot drift apart. I probably also need to confirm that "Premium timed bag" really is slot1's name and that Shown joins the name and the time with "|". Nothing outside the test file should need to change if the behaviour already works.